When the master, music or sound volume changes, the change events hand their listeners the previous value where the current value belongs, and the current one where the previous belongs. Listeners that react to the new level end up using stale values. The events should pass the new value in the current slot and the old value in the previous slot.

Each volume setter in UserSettings does the same steps. It saves the old level in fPrevValue, stores the new value, writes it to LocalPlayerPrefs, and then raises its event with fPrevValue first and value second. The master setter even carries a comment admitting that handlers get the old value in a parameter named as the current one. So the event signature promises (current, previous), and the call sites deliver the reverse. I'll swap the arguments in all three setters so value comes first, and I'll drop that comment because it no longer holds. The calls to UpdateFungusVoiceOverAudioLevel stay as they are.

I could instead rename the delegate parameters to match the old order. That would leave the event name and every listener reading it backwards, so fixing the call order is cleaner. Some existing handlers probably compensated by reading the first argument as the old value, so I still need to check them and undo any workaround. A test should set each volume from a known value and check that the handler receives the new value first and the old value second.